The tree control on the manual operation form is already named operationTree, but its selection and mouse-click handlers still carry the designer's default treeView1 names. Rename them so they match the control. That keeps the form's code readable and easy to search.

Right now the designer file wires operationTree.AfterSelect to treeView1_AfterSelect and operationTree.MouseClick to treeView1_MouseClick. The control was renamed at some point, probably without the handlers following. The behaviour is fine. The stale names just suggest a control that doesn't exist, which confuses anyone who searches for operationTree handlers. I'm renaming the two methods in the code-behind to operationTree_AfterSelect and operationTree_MouseClick. I'm leaving their bodies alone: the AfterSelect switch on item.Tag and the MouseClick early return for non-right buttons stay as they are.

The designer's event subscriptions have to change together with the method names, or the form won't compile. I'm only changing names, so the designer layout doesn't change. I still need to check whether anything else in the project refers to the old method names, like other subscriptions or reflection. There's no behaviour to test. Building the project, then confirming that selecting a node and right-clicking still trigger the same handlers, covers it.